When cylinder and key audit trails are written out as XML, the "element" attribute probably never appears, even though each class declares it with a fixed identifier. Serialized files should carry "electronicPlugInPlugtable" or "keyInKeylist", and reading a file back should still work.

Both `Element` properties are marked `[XmlAttribute("element")]` but have only a getter that returns a constant. XmlSerializer probably skips public properties that have no setter, so the attribute is likely left out of the written XML. The comments call the value fixed "with no setter", which fits that. Giving the property a backing field that stores what was read would let a file change the reported identifier. That goes against the stated intent that every audit trail reports the same string whatever was read. An empty setter keeps the getter authoritative, makes the property read/write for the serializer, and quietly discards any incoming value. That includes a wrong one or a null.

I'll reword both comments so they say the setter discards assignments. Other audit-trail classes with the same pattern probably need the same fix, and I still need to check them. A test should do three things. It should serialize each type and assert that the attribute is present with the fixed string. It should deserialize XML carrying a different `element` value and assert that the property still returns the constant. It should also confirm that a file without the attribute still loads.